In the timer handler that formats voltage and current for display, the local variable holding the tenths digit is misspelled as "parte_decimla". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with the displayed values left exactly as they are.

The tick handler splits `tensao` and `corrente`, which hold tenths, into an integer part and a tenths digit using division and modulo by 10. It then writes them into `txbvoltagem` and `txbcorrente` as "whole.tenth". The tenths variable is named `parte_decimla`, a plain transposition of `parte_decimal`. That looks odd next to `parte_inteira` and trips up anyone grepping for "decimal". The fix is a local rename only: the declaration and all four uses inside the handler. No arithmetic, formatting or control flow changes.

Because it is a local, nothing outside this method can refer to it, so no other code needs editing. I won't touch the separate question of how negative values would format here. That isn't part of this task. There is no behavioural change to test. A build, plus a quick check that 37 still shows as "3.7" in both text boxes, is enough.